The RDI rate up/down commands in the view model hard-code their ceiling of 10 and floor of 0.5. The service that uses the rate has its own minimum and maximum. The two sets of values can drift apart without anyone noticing. I want the UI step limits to always match the service's defined range, from one source of truth.

Right now the raise command in RDIVM steps RDIRate by 0.5 while it is below the literal 10d, and the lower command steps down while it is above the literal 0.5. Each check appears twice: once inside the execute body and once in the can-execute predicate. RDIService already declares RDIRateMax = 10d and RDIRateMin = 0.5 as private constants, so the same values live in two places. If someone changes the service range, the buttons would keep allowing or blocking the old bounds.

I'd rather reference the service's constants than copy them into the view model. Widening them from private to internal lets RDIVM read them without making them part of the public surface. All four literal comparisons switch to RDIService.RDIRateMax and RDIService.RDIRateMin. Behaviour is unchanged for now, since the values are identical. The existing Math.Round to one decimal still keeps values landing exactly on the bounds. A test should check that the commands stop at the service's min and max and that CanExecute flips at those exact values. The comments mentioning 10 and 0.5 probably deserve a look too.